The test project's namespace `Game.Tests` hides the game's own `Game` class. Because of that, tests reach `Game` only by reflection and `dynamic` values, and they compare states as strings. The tests should use `Game` directly, with compile-time types and real enum values, so mistakes are caught when building.

Inside `namespace Game.Tests`, the name `Game` resolves to the namespace, not to the global class. So the support code looks up the type with `typeof(LevelController).Assembly.GetType("Game")` and reads `Instance`, `Statistics` and `Current` through reflection. It returns `dynamic` from `Session`, `Play` and `BuildScene`. In this start-to-map test, that means checking `Session.CurrentGame.Current.ToString()` against "Won" and reading points through `dynamic`. A renamed member or a typo only fails at run time. I could write `global::Game` everywhere instead, but renaming the namespace to `GameTests` is simpler and removes the clash for every test file.

Every test file has to move to the new namespace together, including the `using static` import of `GameplaySupport`. `BuildScene` and `Play` should then return `Game`. The reflective `Session` and `GameType` helpers go away, and call sites use `Game.Instance`. Here I assert `Game.EState.Won` against `Game.Instance.Current` and 525 points from `Game.Instance.Statistics`. The remaining calls on `Session` in this test, such as `FinishLevel`, `Highscore` and `BackToMap`, probably belong to a separate session helper, so they still need a look.